The page test for customer block/release only checks the operation tables and the success message after a blocked customer is released. It never checks what a user actually sees in the customers' list (FrmCad_ClienteConsulta), which shows each customer's blocked state. A regression in the list's view, or in how a release reaches it, would go unnoticed. The test should confirm that the list marks the blocked customer as blocked before the release and as released afterwards. That ties the release flow to the status indicator people rely on when they look up customers.

Today ClienteBloqueadoELiberado signs in through Confirmar("7101"). It asserts that the scripts contain "Cliente liberado com sucesso!" and that Registros() returns two rows from TbOpr_ClienteBloqueioLiberacao: the closed block and the new release with its history. Nothing checks the customers' query page. That page searches over ClienteVW and, as far as I can tell, marks state with a circle image: RedCircle for blocked and BlueCircle for released. The view probably derives that from the open block record, so it is the place a wrong release would show up for a user.

I want a small helper that opens the query page and returns the markup of CARLA BLOQUEADA's row. The page's address needs its cPage id, and hard-coding that is fragile. So I look it up in TbSys_Page by Url and build the address with OperacoesPaginasTests.Endereco, the same way other page tests reach pages. After opening the page I assert that PaginaCadastro.Falha reports nothing. Then I run the search with PaginaCadastro.Pesquisar against ClienteVW with the customer's name.

The tricky part is isolating the row. A lazy regex from "<tr>" to "CARLA BLOQUEADA" could start at an earlier row and swallow other customers' markers. So I use a tempered pattern that never crosses a "</tr>" before the name, then match lazily up to the closing "</tr>", with Singleline because rows span lines. That keeps a RedCircle on some other customer from passing the check.

The first check runs on a fresh session from OperacoesPaginasTests.Entrar(site), before the release, and should contain RedCircle. The second reuses the navigator that Confirmar returns, after the database assertions, and should contain BlueCircle. That pins both states of the same row around the release. The refusal test with no customer needs no change. The class summary should mention the list check, and the file needs System.Text.RegularExpressions.